The material-row tests for the shader-property rows (the range row and the vector row) build their own rows on a bare canvas and feed them values by hand: a made-up thing "12", a label, a value and a colour channel chosen in the test. They therefore never check what the editor's real material tab does when a player opens a thing for editing. I want these tests to drive the actual material tab on the seed store's chandelier, as the player reaches it. A broken panel layout, a wrong channel binding or edits leaking between materials should then fail here.

Today `RangeRowSetsTheFloatClampedAndItsOpenFlag` and `VectorRowEditsTheChosenChannelOnly` each make a canvas with `UiHost.Canvas()`, call `ShaderPropertyTable.InitShaderProperty()`, take `ThingObjectTests.Thing("12")` and attach a row through the local `Row<T>` helper. They then call `SetShowValue`, `SetTypeValue` and `ShowOpenToggle` directly and read results through `ThingObjectTests.Lod`. Everything the panel would normally decide is decided by the test instead: the label "透明裁剪", the starting vector, which channel is active and whether the open toggle is switchable. That proves the row components work in isolation. It does not prove that the material tab lays out, binds and updates these rows correctly for a real thing.

The seed store's chandelier is a good fixture for this. It has two Halo materials, and only the second has colour channels. `MaterialPanelTests.Open(true)` already starts the editor as a player would and opens the first original for editing in the material tab's major mode. So I'll reuse that path instead of the hand-built rows. It is private in its class today, so it becomes `internal`. This class also needs the online `ServerFixture` and a `Begin()` call in its constructor, the same way the decor tests now get their real set-up. Rows are found under the tab's content path (`ShowMatProperty/ShowChananel/Viewport/Content/PropertyNode/base/propetyBack/<property>`). Material values are read straight from the chandelier child's `MeshRenderer.materials`, not through the Lod helper, so the assertions describe what is rendered.

For the range row I keep the existing checks: the label, the slider writing `_Cutoff` on material 0, and input "3" being clamped to "1.00" and 1. I also add that material 1's `_Cutoff` stays 0, because with a real two-material thing, leaking edits between materials is a real risk. I don't know the open toggle's starting state as the panel sets it, so I assert that it is interactable, flip it, and check that `GetPropertyItem("Cutoff").IsOpen` matches the new state. That holds whichever way it starts.

The vector row changes more. Material 0 has no colour channels, so it plays the part the old SINGLE case did. Moving its tiling slider must leave `_MainTex_ST` at (1, 0.5, 0, 0). Next I pick material 1 through `SelectMaterialID/1/Toggle` and look the row up again, since the panel probably rebuilds rows when the selection changes. With the r channel active the slider shows 1, and setting 0.25 writes only x. After switching to g through `ShowColorChannel/Multi/g` and looking the row up again, the slider shows 0.5, and 0.75 writes only y, giving (0.25, 0.75, 0, 0).

The old check that an always-on property's toggle is not interactable relied on forcing `ShaderPropertyOpen.Always` by hand. The chandelier's tiling row may not be such a property, so I'm dropping that assertion rather than faking it. It probably deserves its own panel-driven case later, once I find a real property of that kind. `Row<T>` stays, because the remaining row tests in this class may still use it; I need to check that before touching it.

What the tests should pin down: every row is reachable at its panel path with the right label; range edits clamp and reach only the selected material; a material without channels does not bind the vector slider; selecting a material and a channel shows the matching component and edits only that component; and the open toggle's state is written back to the Halo property item.